Callers can already ask which conditioning level applies to a zone. They cannot get that level's setpoint matrix with the building's values filled in wherever the zone leaves a cell empty. Each caller has to merge zone and building cells by hand. We want one place that gives the effective matrix for a zone or for the building.

Today `Ebene(long? zone)` returns the zone's `Konditionierungsstand` when the id resolves. Without an id it returns `Gebaeude`. For an id that does not resolve it returns null, as its summary says. That gives only one level, and nothing combines the zone with the building beneath it. The new `Vorgabematrix` type does the cell-wise inheritance when given a level and the level above it. So the method I add here only has to choose those two arguments. With a known zone, it passes the zone's stand and inherits from `Gebaeude`. Without a zone, or with an unknown one, it passes `Gebaeude` with no parent.

I do not reuse `Ebene` for this. It would give null for an unknown zone, and the `Vorgabematrix` constructor throws on a null `ebene`. Falling back to the building is the more useful answer here. The edge case is a zone that exists but whose `Stand` is null. The pattern match sends that to the building-only branch as well, which I think is right.

Tests should pin down three things. A zone cell overrides the building cell. An empty zone cell takes the building's value. Null and unknown ids yield the building values without throwing.